The newcomer task flow throws a null reference error when there is no task data for the current task index. This happens when the lookup for `m_doTaskInd` finds nothing, and also when the fish-setting call runs while no task data is held. Both paths should quietly treat the situation as "no task" and not crash.

In `InitDoTaskData`, `tmpData` is set from `GetNewCommerTaskDataById(m_doTaskInd)`, and its `TaskDataTp` is read right away. If the lookup returns null, that read throws. `setDoTaskDataFish` has the same problem. It reads `tmpData.TaskDataTp` before its own `tmpData != null` check, so calling it before `InitDoTaskData`, or after `tmpData` was cleared, crashes. The later null check then does nothing useful, because the code never gets that far.

The smallest fix is to guard the type comparison with a null test in both places. A null result then simply stays null, which matches what callers already get when the type is not 1. `InitDoTaskData` then returns null and the fish setter does nothing. I am not changing the lookup itself, because other callers may rely on it returning null.

Tests should cover three cases. A missing id makes `InitDoTaskData` return null without throwing. Calling `setDoTaskDataFish` with null `tmpData` is a no-op. A type-1 record still gets the fish value.